The message classes build their field definitions with unsigned field-id literals, which no longer match the signed field-id type that the field definition and lookups are meant to use. Every message class should build cleanly and report the same ids and field lists as before.

Each message class has a lookup that returns a new Fdef for the id, plus getAllFields, which lists every Fdef in declaration order. All of them pass the id as an unsigned literal, such as 15666948u or 12831888U, while the lookups compare fieldId against plain literals. The Fdef id parameter is probably being made a signed int. A uint literal does not convert implicitly to int, so every call site with a suffix would stop compiling.

I could cast at each call site or keep an unsigned overload on Fdef. Dropping the suffix is simpler and keeps the value, because every id here fits easily in an int. I still need to check the remaining message classes for any id above int.MaxValue, and to find every u or U literal passed to Fdef across the other classes. A test should pin down that the id lookup and getAllFields return the same names, types, ids, flags and order as today.